When the log watcher is pointed at a new path or filter, the old file system watcher is just replaced and never shut down. It keeps raising Changed, Created and Error events into our handlers, and its handles leak. Reconfiguring should leave exactly one live watcher.

This method stores WatchFilePath and FilterString and then assigns a new FileSystemWatcher to m_fileWatcher. It does nothing with the watcher already held there. That old instance is probably still set to raise events, and it still has FileWatcher_Error and FileWatcher_OnDirectoryChanged attached to its Error, Changed and Created events. So it keeps calling back into this object. Because it is never disposed, its OS handle stays open until finalization. Nulling the field would not stop it either.

Before building the replacement, I will check m_fileWatcher for null. If a watcher exists, I turn off EnableRaisingEvents first, so no event arrives partway through teardown. Then I unhook the three handlers, dispose the watcher and set the field to null. The null check covers the first call. A test should call this method twice and confirm that a file change only reaches the handlers once.